The layout-info property that every layout widget and every layouter exposes is called `c_N2A`. The name says nothing, yet it is read everywhere in the layout code: paddings, margins, tab-stop info, line info and the various per-item flags. Anyone reading `LeafLayouter`, `TableLayouter` or the composite layouters has to remember what `c_N2A` stands for. I want it renamed to a descriptive name throughout, both on the widget interface and on `ElementLayouter`, with every use site updated. Layout behaviour must not change.

Today `ElementLayouter` exposes a public `IWidgetLayoutInfo c_N2A` property that just forwards to `layoutElement.c_N2A`. Widgets reached through `ILayoutWidget` expose a member of the same name. In `LeafLayouter` it appears in almost every method. It is cast to `TabStopLayoutInfo` for tab handling and to `LineLayoutInfo` for the RightToLeft check. It supplies `Paddings` when the result bounds are built, including the floating-picture top offsets. Its flags `c_UJ2`, `c_NDY` and `c_PF3` drive the oversize, fit and split decisions. In `c_RE5` it is cast to `c_L2A` to read `c_FQ3`. The property is plainly "the widget's layout info", so I'll call it `WidgetLayoutInfo`, which matches its type `IWidgetLayoutInfo` and the naming of the nearby `WidgetLayoutArea`.

I'm keeping this a pure rename. No accessor changes, no new helper, and the flag names stay as they are. The other flags like `c_UJ2`, `c_PF3` and `c_NDY` are just as opaque, but renaming them at the same time would widen the change and make it harder to confirm nothing shifted. Those can follow separately. I'm also leaving alone the places that reach the info through the widget (`item.c_N2A`, `((ILayoutWidget)picture.OwnerParagraph).c_N2A`) instead of the layouter's own property. Changing which object is read from could change behaviour whenever `MeasurableWidget` differs from `layoutElement`. Each expression keeps its receiver and only the member name changes.

The rename has to happen on both sides at once. `ElementLayouter.WidgetLayoutInfo` returns `layoutElement.WidgetLayoutInfo`, so the `ILayoutWidget` member and every class that implements it must be renamed too. Otherwise the build breaks. Beyond `LeafLayouter`, the users include `TableLayouter`, which reads cell and row `TableLayoutInfoBase` and sets `c_VK3` when a table is wider than its bounds. They also include the composite layouter that copies `c_NDY` and `c_UJ2` down to children and checks `c_VK3`, `c_RP2` and `c_PF3`. Then there are the base class's `RightSpacing`, `BottomSpacing` and `CreateLayoutArea` helpers. Probably more implementers and callers exist elsewhere, so I'll lean on the compiler and a project-wide search for `c_N2A`, leaving no stale reference.

Comments name the property too. In `LeafLayouter` they say things like "Passes the result to layoutOwner only when c_N2A is a c_L2A…" and "Pictures are clamped only when c_N2A.c_UJ2 is set". Those should use the new name so the prose stays accurate.

One edge case to watch is reflection, serialization or string-based lookup of the member name. A rename like this would break such code without a build error. I'll search for the literal string as well. A local variable or parameter of the same new name could also shadow the property. In `LeafLayouter` the locals include `tab`, `lineNode`, `item` and `parts`, and none is named `WidgetLayoutInfo`, so nothing collides there.

Tests should show that nothing changed. Rendering a set of documents before and after should give the same page layouts. The set should cover right-aligned and leader-filled tabs, inline and floating pictures with vertical alignment, oversized pictures, text split across lines with and without `c_NDY`, and tables with vertical merges and negative row heights. Comparing the laid-out bounds fixes the padding arithmetic and the split and flag decisions exactly.